The error-logging helper stores its mode flag in a single-letter local, `m`, so it is hard to tell what that value means when it is checked and when it is passed to `LogErrorW`. Give it a name that says what it controls, without changing any behaviour.

Today the helper sets `m` to 1 only when `ctx` is exactly "Connect", and to 0 in every other case. That value does two jobs. It decides whether the log text gets the full `e.ToString()` or only `e.Message`, and it is passed as the second argument to `LogErrorW`. The name `m` explains neither job. From the call, the second parameter probably controls whether a message box is shown, so I'll rename the local to `msgBox`. I'll leave the int form as it is, because `LogErrorW` takes that value and switching to a bool would mean changing the call and its marshalling.

The rename touches three places: the declaration, the `0 ==` check, and the `LogErrorW` call. Nothing outside the method uses it. Behaviour stays the same. That covers the exact, case-sensitive match on "Connect", the path with a null exception that logs `msg`, and the empty catch. Existing tests of the log text for "Connect" and for other contexts should pass unchanged.